A part placement (`PartInfo`) is easy to make from a live part, but that is the only convenient source today. Three other jobs are awkward. It cannot be built straight from a part's save data. It cannot be turned by quarter turns about a cell of the ship, for example when rotating a selection or a blueprint. It cannot be written into or read back from serialized data on its own.

Placements should support all three. Serialized placements should also stay compatible with how parts themselves are stored, so that both can share the same data.

Right now `PartInfo` is a small struct holding `Rules`, `Location`, `Rotation` and `FlipX`. It has a constructor from explicit values, one from a `CommonBasePart`, and an implicit conversion from a part. It also has a `CompareTo` that orders only by grid position. There is no way to get one from a `PartSaveData` without the caller looking up the rules by hand. There is no rotation helper, and no serialization hooks.

The save-data case is simple. A `PartSaveData` carries an ID plus location, rotation and flip. I can chain to the existing value constructor after resolving the ID through `shipRules.PartsByID`. An ID that is missing from the ship rules will throw from that lookup rather than produce a half-built placement, which I think is the right failure.

For rotating about a center, I don't want callers repeating the footprint maths. I take the part's `Rect` and rotate two cells with `Rotate90Around`: the top-left cell and the last cell inside, at `Right - 1, Bottom - 1`, assuming Right and Bottom are exclusive. The new location is the component-wise `Min` of the two rotated cells. The part's own `Rotation` advances by the turn count, wrapped into 0–3, but only when `Rules.IsRotateable`. Otherwise it keeps its rotation and `FlipX` is untouched either way. One edge I still need to look at is a non-rotateable part whose footprint is not square, because its rect would not change shape while its cells turn. Negative rotation counts rely on `Mathx.Wrap` handling negatives, which I should confirm.

For serialization, storing the rules object itself is wrong. I write IDs instead: the ship rules ID and the part rules ID. I use the same keys a `Part` uses, so data written either way reads the same. On read, I resolve the ship rules through `GameApp.Rules.GetShipRules` and then the part rules through `PartsByID`. `Location` is required, while `Rotation` and `FlipX` are optional with defaults of 0 and false, matching a part that was never turned or flipped. `WriteTo` can be readonly. `ReadContentFrom` mutates, so it cannot be. That means the struct's declaration has to list both interfaces, and its properties must be assignable from inside the struct. I'll check that when editing the declaration.

Tests should cover several things. A save-data round trip should produce the same placement. Four quarter turns about any center should bring a placement back to itself. A 2×1 part turned once should land at the expected top-left with rotation 1. A non-rotateable part should keep its rotation after a turn. Written data with `Rotation` and `FlipX` left out should still read back with the defaults.